Remove the TMX rate codes BU_G_AC and GAL_G_AC from the Units enumeration. They add no meaning of their own. BU_G_AC only writes the bushels-per-acre label, and GAL_G_AC repeats the L_HA handling. Keeping them lets callers pick codes that look distinct but are not, which muddies the unit model.

Today the Units enum has two members, BU_G_AC and GAL_G_AC, that nothing treats on their own terms. In the TMX label mapping, BU_G_AC returns "BUSHELS_PER_ACRE". GAL_G_AC falls through with L_HA, so under the US unit system it gets the liters-to-gallons conversion. A value that claims to already be in gallons per acre going down a liters path is probably wrong, or at best a duplicate. I am removing both members rather than giving them their own label branches. Redefining them would need a clear unit meaning I cannot confirm. Dropping them leaves the neighbouring codes such as L_HA, ANHYD_LBS_AC and N_LBS_AC unchanged.

The TMX switch must lose both case labels or it will not compile. Every other reference, including any parsers, ADAPT mappings and serialized data naming these codes, still needs a search. Any integer-based persistence also needs a look, because removing members shifts the implicit values of those that follow. A test should confirm that L_HA still produces the same label and factor under both unit systems and that BU_G_AC and GAL_G_AC are no longer accepted.